The social login buttons (Facebook, Google, LinkedIn, Twitter) on the login window build their callback URLs from the old Eon-named application setting. That setting is being renamed to the Alvavel-named portal URL setting across the project. The login window should build these URLs from the renamed setting, so that social sign-in keeps reaching the configured experience web portal and the project still builds.

Right now each of the four click handlers, Facebookbt_Click, Googlebt_Click, Linkedinbt_Click and Twitterbt_Click, concatenates Properties.Settings.Default.EonExpWebUrl with a provider-specific path such as "/Login/google-login.aspx?firstrequest=true". It then hands the result to SocialMediaLogin. The setting is being renamed to AlvavelExpWebUrl. The web-control controller is moving its session-expiry check, its download URL and its login/logout URLs to that name, and the view model is making the matching Alvavel rename for its mobile viewer URL setting. If the generated settings class no longer has EonExpWebUrl, these handlers stop compiling. Even if the old property lingered, they would point at a different value from the rest of the app.

The fix is a straight rename in all four handlers. I leave the path suffixes and the firstrequest query alone, because the portal pages are unchanged. I'm not keeping an alias property for the old name, since that would let the two values drift apart. I still need to check that the settings designer file and app.config define AlvavelExpWebUrl, and that any existing user-scoped value carries over. A test should confirm that each button produces the renamed base URL followed by its provider path.